Gameplay tuning numbers are written as bare literals and repeated across the codebase. The frame rate of 60 appears in the game loop, the zone timer, the fuel timer and the rocket launch delay. The base RNG seed 54321 appears several times in the world class. Starting lives, the bonus-life score, scroll speed, wrap thresholds, score values, draw depths and player speeds are also scattered literals. Changing one value means finding every copy, and a missed copy silently breaks consistency. I want each of these values defined once under a meaningful name and referenced everywhere, with gameplay behaviour left exactly as it is now.

In GameWorld the same numbers recur. Lives starts at 3 in the property initializer and is set to 3 again in BeginGame. The seed 54321 appears in the Rng initializer and again twice in the per-playthrough seeding routine. The zone countdown ticks every 60 updates, which is the frame rate also passed to TargetElapsedTime in Game1 and used by the fuel timer and the rocket launch countdown. The wrap logic compares ViewAnchorX against 1248 and shifts everything by -576. The bonus life fires at Score >= 10000. ScrollSpeed defaults to 2. Nothing ties these copies together, so retuning lives or the frame rate means hunting for literals.

I plan to move them into one shared constants class and reference it from every site. The alternative the code suggests is private fields or per-class consts on GameWorld. That would not help, because 60 is needed by Game1, PlayerShip and Rocket as well, and score values and depths belong to many entity classes. One class also keeps tuning values in a single place. I keep the existing semantics exactly. The shift stays negative by writing it as the negated wrap offset, so the constant holds the positive distance. The bonus-life comparison stays >=. The wrap check stays <= with an early return. The comments that quote 54321, 1248, 576 and 10000 stay accurate as long as the constant values match, so I leave them as they are.

The other files move in step. Entity constructors get named depths and score values, including the launched-rocket score of 80 and the ground score of 50. PlayerShip gets its speeds, cooldowns, fuel drain, survival score, max bombs and the 400 clamp. Game1 gets its virtual size and the 2.7 UI scale. ArcadeText's CHAR_SCALE gets a named font scale. Some literals look alike but mean different things. The player clamp's 400 becomes the view height, but its 40, 60 and 200 edges stay literals. The PlayerShip fuel timer uses the frame-rate constant because it counts one second. I need to check that every remaining hard-coded 60 is either truly the frame rate or deliberately left alone.

Since this is a pure refactor, tests should pin down behaviour that must not move. A fresh game has three lives. Crossing 10000 points grants exactly one extra life per game. For a given playthrough, the seeding routine produces the same seed as before, and a playthrough of 0 or less keeps 54321. An anchor just above 1248 wraps by 576, for example 1250 becoming 674, while 1248 itself does not wrap. The zone timer decrements once every 60 updates.